Damage events carry a `ray` that every sender has to build, including scripted shots and tests that invent a meaningless one. The guard's damage handling computes a hit direction from it that nothing uses. Callers should be able to report damage without supplying a ray.

Right now the example shooting helper builds a `Ray` from the player position and forward direction only to stuff it into `TPSA_Damage`. The test constructs a fake ray from the origin just to satisfy the struct. On the receiving side, `soldiger` negates `dmg.ray.direction`, moves it into local space, jitters it with `Random.insideUnitSphere`, flattens and normalizes it, and produces `dirx` and `diry`. Nothing after that reads them; the scream-and-follow logic and the life arithmetic don't depend on direction. So the field is dead weight that every caller pays for. It also adds a random call whose result is thrown away.

I'll drop the `ray` field from `TPSA_Damage` and delete the direction computation, rather than keep the field optional. That way no caller can half-fill it. Every other `TPSA_Damage` construction site and every reader of `.ray` still need a look, since they will stop compiling. The existing test should keep asserting the same outcomes: `Life` stays at 600 after 500 damage, the health readout shows 94, and the mission fails on schedule.